The geo-level lookup that maps a level ID to its info and branches has a lazy-build problem. On the first call, a missing "GeographyLevelCategory" task crashes with a null dereference when it should return null. If the nested "StandartGeographyTA" subtask is missing, the first call returns null but leaves an empty or half-built dictionary cached, and every later caller treats that as the real data. Branch lookups for a given parent level can also fail on a missing lookup or missing branches. A failed build should cache nothing and report "not available" each time. Lookups should return null quietly.

The `GeoLevelIDToInfo` getter returns `geoLevelIDToInfo_` if it is already set. Otherwise it assigns a fresh empty dictionary to that field right away and then starts the build. It fetches the dataset and finds the "GeographyLevelCategory" task, then calls `task.SubTasks.FindTaskByID("GeographyLevelCategory.StandartGeographyTA")` before any null check. If the category task is absent, that call throws. If the subtask is absent, the getter returns null, but the field already holds the empty dictionary. The next caller sees a non-null cache and gets a dictionary with no levels. The existing comments say as much. A throw or early return later in the build would leave a partial dictionary behind in the same way.

The root cause is publishing the cache before the build finishes. I will build into a local `Dictionary<string, GeoLevelInfo>` and switch every use inside the build over to it: the add-if-missing step, the IsWholeCountry lookup, and the loop over `.Values` that finds the parent level owning a unit table. Only just before the final return do I assign the local to `geoLevelIDToInfo_`. Every early `return null` then leaves the cache untouched, and the next call tries again. Another option is to clear the field on each failure path, but that is easy to miss on a future early return, so a single assignment at the end is simpler. For the category task I guard with `task != null ? ... : null`, so both missing-task cases land on the existing `if (task == null) return null`. I am not adding locking. Concurrent first calls could each build a dictionary, and whichever assigns last wins. That matches the current lack of synchronization and is not what this fix is about.

`GetBranchIDForGivenParentLevel` calls `GeoLevelIDToInfo.TryGetValue` directly. Now that a failed build keeps returning null, this would throw on every call instead of only the first. I will read the property once into a local, so the build is not triggered twice, and return null when it is null. I will also return null when `geoLevelInfo.Branches` is null, because the build comments say levels without a usable unit table get no branches. The rest of that method probably iterates `Branches`, so this protects it.

Edge cases: if the dataset lookup itself returns null, the code still dereferences `datasetTasks`. I will check how `GetDataset` behaves with the current dataset ID. Any other callers of `GeoLevelIDToInfo` probably already assumed a non-null dictionary after the first call. They need a look for null handling, since a failed build now stays null. A successful build is unchanged: the same keys, flags and branches, just published at the end.

Tests should pin down several things. With the category task missing, the getter returns null without throwing. With the subtask missing, the first and second calls both return null. After a failure, once the tasks are present, a call builds and caches a full dictionary. `GetBranchIDForGivenParentLevel` returns null when the lookup is unavailable, when the level is unknown, and when a level has no branches.